Two gaps in the Zero survivor. First, the grappling hook only keeps him tethered while the button is held; it should reel in its slack and lift him up the wall, letting go once he reaches the anchor. Second, the survivor can be picked with no challenge. It should stay locked until Mithrix is killed on Albtraum difficulty with Karma at its maximum level. A normal-difficulty kill must not unlock it.

The existing hook test checks that pressing jump while hooked leaves `jumpCount` unchanged. It then releases and checks that a missed hook's cooldown stays within `HunterBalance.HookMissCooldown`. Holding the hook does nothing toward the anchor. I want the `HunterHook` state on the "HunterHook" state machine to shorten the rope each tick while the button is held. The state should end once Zero's core position is within an arrival distance of `hook.Anchor`. That distance probably belongs in `HunterBalance` next to the other hook tunables, not hardcoded in the state. The test should tick one frame at a time while the state is still `HunterHook`, with a bound of 300 iterations so it can't hang. Then it asserts Zero sits within that distance plus a little slack. The state also has to end on arrival, or the loop just runs to its bound and the distance check alone has to catch it.

For the unlock I need an achievement and unlockable pair that the character's survivor entry probably gates on. It should fire only when Mithrix dies on Albtraum with Karma at Level3. The test revokes the unlockable first so earlier runs can't leak in. It kills Mithrix on normal at full Karma and expects no grant and a "locked" report for the reward. It then repeats on Albtraum and expects the grant. Finally it spawns Zero and expects a ZeroBody with 70 health, which shows the reward really makes the body pickable.